After the activate-options dialog closes, the option checkboxes it created are never properly released. A device option response that arrives after the dialog has closed can also run into the cleared checkbox array and fail. Closing the dialog should free those controls, and a late response should be ignored harmlessly.

Today ActivateOptionsBox_FormClosed clears panelOptions.Controls and sets m_aCheckBoxes to null. Clearing a WinForms control collection only detaches the controls; it does not dispose them, so each CheckBoxWithBorders keeps its handle and resources until the finalizer runs. The response handler casts Resp to CDeviceOptionResp and returns early only when the response did not parse. A response can still arrive after the form has closed, and the code after that guard probably indexes m_aCheckBoxes, which is null by then.

My plan is to dispose every non-null checkbox in m_aCheckBoxes after clearing the panel and before nulling the array. I also want the response handler's early return to cover a null m_aCheckBoxes as well as a failed parse. I am not disposing the panel's whole control collection, because the array is the set this form owns. One thing to check is whether m_aCheckBoxes can already be null when FormClosed runs, since the foreach does not guard against that. A test should close the dialog, confirm the checkboxes report IsDisposed, and then deliver a parsed response to check that no exception occurs.